The client comment data access still talks to the jurisdiction database through the SQL Server client, but the jurisdiction data layer is moving to PostgreSQL. Until this code follows, listing a client's comments, listing missed-install notes and saving a comment cannot run against the new database. They need to work the same way they do now: the same stored procedures, the same fields filled, -1 for missing IDs, and a comment saved with no type getting NULL for that type. Other data manager classes are moving at the same time, so this one should match them.

Right now this class opens its connection through GetConnectionJur and assumes a SqlConnection. It builds SqlCommand objects for usp_ClientComment_ListClient, usp_ClientMissedInstallNotes and usp_ClientComment_Save, and reads rows with SqlDataReader. Each column is read with GetSqlValue, so cNull.ToSysInt32, ToSysString and ToSysDateTime get SqlTypes values. On save, ClientCommentTypeID is wrapped in cNull.ToNInt32 before binding, and every other value is bound as it is.

GetConnectionJur is moving to Npgsql along with the other data manager classes, so everything downstream of it has to change too: the connection, command and reader types, and the using directive. NpgsqlDataReader has no GetSqlValue because SqlTypes belong to SQL Server, so each read becomes GetValue. That hands cNull plain CLR values, or DBNull for a NULL column. The -1 fallback on the ID columns should then still apply when a value is missing. I still need to check that the cNull ToSys* overloads that take object handle boxed int, string, DateTime and DBNull, and not just SqlInt32 and its relatives. The AZReport populate method makes the same switch, which is a good sign, but I'll confirm it in cNull itself.

ClientCommentTypeID is the one value that needs more than a rename. cNull.ToNInt32 probably returns an SQL Server nullable type, and Npgsql won't bind that. The invoice code already binds nullable values through cNull.ToDB, which turns "no value" into DBNull, so I'll use ToDB here as well. This keeps the intent: a comment with no type is sent as NULL. I'll also update the comment next to it so it no longer names ToNInt32. The other option would be a typed parameter with an explicit NpgsqlDbType. The invoice save does that, but this class uses AddWithValue throughout, and ToDB keeps the change small and consistent with the rest of the file.

I'll leave alone anything that isn't about the provider. The ordinals struct for the list procedure stays. The per-row GetOrdinal lookups in the missed-install path stay; they are wasteful but give correct results. CommandBehavior.CloseConnection and the redundant Close after it stay. The int.TryParse handling of the saved ID stays, so a DBNull or non-numeric result still gives 0.

Some risks are outside this file. PostgreSQL folds unquoted identifiers to lower case, so GetOrdinal("AddByFirstName") and the ordinal lookups only work if the migrated procedures return columns that Npgsql matches against these names. That needs a look at the procedure definitions. The same goes for calling these routines as stored procedures with "@"-prefixed parameter names, and for whether @LocalTime and the boolean flags bind to the types the PostgreSQL routines declare. These are probably handled in the connection and procedure migration, but they are where this class could still fail at runtime.

A test against a PostgreSQL jurisdiction database should confirm several things. Listing comments for a client fills every field, and a NULL ClientCommentID, AddBy or JurisdictionID comes back as -1. Missed-install notes map AddByFirstName and AddByLastName onto FirstName and LastName. Saving a comment with a type and saving one without a type both succeed, the one without stores NULL, and the returned ID matches the row that was written.